When a dialogue choice is made on anything other than the first option, the next choice menu does not reliably open with the pointer on its first option. For example, choosing "The beach" and then reaching the "Train / Rest" question should show the pointer beside "Train". The pointer should always start on the first item whenever a menu is filled with new choices or reopened, no matter which caller shows it.

Right now the menu's hide branch sets selectedIndex back to 0 but leaves the pointer on whatever row it was last on. That means the selection and the pointer can disagree. DialogueManager works around this. It keeps a pointerPosition field from its constructor, and each time it shows a choice it sets menu.SelectedIndex = 0 and moves menu.Pointer back to that stored spot. So the reset depends on this one caller remembering to do it. I'd rather the menu keep its own selection and pointer in step. SetItems should select the first item and put the pointer's Y on menuLabel.Position.Y. The hide branch should do the same alongside its existing selectedIndex reset.

With that in place, DialogueManager only needs to place the pointer once, in the constructor, next to where it places MenuLabel. pointerPosition can become a local there, and the SelectedIndex and pointer lines in the choice path go away. The pointer keeps its X, which is one texture width left of the label, and takes the label's Y. That holds because both are positioned in the constructor with the same Y through Engine.SetRectanglePosition, so I should check that Position on the label and the pointer are in the same frame. A test should run to the beach, continue to training, and check that "Train / Rest" is drawn with the pointer at its first row.